When a Data job reaches its finish step, the column information is loaded in a way that does not wait for it and does not know which source the saved job used. That makes the mapping and order-column defaults unreliable, and stale target fields can linger. Also, a job set to run after another job or group still keeps its own schedule enabled.

Right now LoadSQLTableColumnInfos wraps an async lambda in Task.Factory.StartNew. The returned task finishes as soon as the inner task starts, so awaiting it before SetDefault does not guarantee that MappingColumnInfos is set. The method also takes no record of the previous source. A Data job's Finish has no mapping page, so I pass in a snapshot. For a saved job it is the job's source as stored, found by looking up Query.Id through Global.LayoutViewModel.FindQueryById. For a new job the lookup returns null, so I fall back to the current SQLConnectionInfo. I clone it so later edits don't change the snapshot. Inside, I store it as _lastSqlConnectionInfo, clear MongoDbCollectionFields, and make the lambda synchronous so the task ends once the columns are assigned.

Separately, when RunAfterQueryId is not Guid.Empty I turn off Query.Schedule.Enable, because a chained job should not also run on its own timer. A test should check that the columns are populated right after the await, both for a new job and for a saved job. It should also check that the schedule is disabled only for chained jobs.